Finishing any bundle group's download sets "PassedDownloadAllBundlesMark" to true. A partial or smaller group therefore makes the game think every bundle is already present. The mark should be set only after the all-bundles group has actually finished downloading.

Right now the OnDownloadComplete callback does four things for every subclass, and the comment says so openly. It resets Screen.sleepTimeout to DefaultSleepTimeout, dispatches DownloadCompleteSignal, writes PassedDownloadAllBundlesMark as true, and dismisses the screen. Any group finishing its download sets the flag. Whatever reads the flag probably then skips the full download, so a player could end up without bundles they need. I'll gate only the PlayerPrefs write on BundleGroupName equalling "all_bundles". The signal dispatch, the sleep timeout reset and DismissScreen keep running for every group, because other subclasses still need the signal and the dismissal. I'll also update the comment to match.

The comparison depends on the exact literal "all_bundles". I still need to check that the all-bundles subclass really sets BundleGroupName to that string, and that this string isn't already defined as a constant somewhere else that I should reuse. A test should check three things. Completing a non-all group leaves the mark unset. Completing "all_bundles" sets it. Both cases still dispatch the signal and dismiss the screen.